Time steps cached for the first scenario that loads them are reused for every later scenario until Reset is called. Asking for time data on a different scenario therefore returns the wrong scenario's steps. Each scenario should get its own time steps.

Right now the method opens the result data connection for `scenario.Id` and fills `m_doubleTimeSteps` through `InitializeTimeSteps` only when the array is null. After the first fill, a call for another scenario skips reloading and indexes into the first scenario's array. The bounds check that follows (with 25 cached steps, only indices 0 to 24 return a time) then runs against the wrong count, so it can wrongly accept or reject an index as well as return the wrong time. The existing comment treats this as intended, but it's the bug.

I'll remember which scenario id filled the cache in a new `int` field and reload when it differs. This keeps the one-slot cache and only refetches when the scenario changes. A per-scenario dictionary would be more than is needed. The field defaults to 0, so the check has to stay tied to the null test: a first call for id 0 must still load. Reset probably clears `m_doubleTimeSteps` and needs a look, but the null check covers it either way. `TimeSteps` and any other reader of the array should still be checked, since they may assume it belongs to a particular scenario. A test should alternate two scenarios with different step counts and confirm that both the times returned and the valid index range follow the scenario requested.